On the constructor's DIN rails, a module that is dropped, copied or added at a given index can end up in front of modules locked to the left end, or behind modules locked to the right end. That breaks a layout the user deliberately pinned. New modules should always land between the locked groups, and an out-of-range or negative index should mean "just before the right-locked ones". The rail should also be able to grow wider than its nominal length instead of being clipped at a fixed width. The rail no longer needs to show its own occupancy header text.

Right now VDIN's insert routine removes the modul from its old rail and from this one. It then sends any index below zero or above Children.Count to Children.Count and inserts it there. Nothing stops it from inserting in front of modules locked to the left or after modules locked to the right. I want the same bounds the power column gets in the constructor's new InsertPower. The lower bound "first" is the count of left-locked moduls, and the upper bound "last" is Children.Count minus the count of right-locked moduls. An index below zero or above "last" goes to "last", and the final position is Math.Max(index, first). I compute the bounds after removing the modul from spModuls, so a locked modul being re-inserted doesn't count itself twice. GetLockedModuls with VModul.LockDirections.LEFT/RIGHT needs checking: it should count only children of this rail, and it should return consistent results for an empty rail, where first and last are both 0.

CanAddModul asks VLibItem.ModulLength, which lazily builds a whole VModul just to read its length. That property is going away from VLibItem. I'll ask VModul for the length of the type directly through a static GetTypeLength instead, so the library check stops creating UI controls. Power items now appear in the same library loop as the others, so whatever GetTypeLength returns for the POWER types needs a look. Hopefully the power path never reaches CanAddModul.

Setting Width from dinWidth * PixelsPerMm + 2 pins the rail. Using MinWidth keeps that as the floor but lets overflowing content widen it. The header text and its error colouring go away along with tblHeader, and CheckModuls still flags IsAlert per modul and calls owner.CheckDins. The XAML element has to be removed too. PixelsPerMm and UsedLength become private, so any outside users need checking. Tests should pin down a few things. With two left-locked and one right-locked modul, inserting at index 0 lands at position 2. Inserting at -1 or past the end lands just before the right-locked one. CanAddModul should respect DinWidth.